On the main view, the adventure countdown only picks up the end time when the timer is first created, so later updates show a stale time. It also shows one second short. Separately, the snow entrance effect does not play again after the view is hidden and reopened.

Right now, hiding the view destroys the "eff_ui_quanpin_snow_in" particle and nulls `after_effect`. It leaves `forward_eff` untouched, though. That flag probably guards whether the effect has already been triggered, so once the view reopens, the stale true value likely stops the effect from replaying. I reset `forward_eff` to false in the same teardown block so the two stay consistent.

In the adventure update, `adv_timeTxt.ResetLeftTime` is called only inside the block that appears to set up `adv_timeTxt` with its completion callback. When the list refreshes with a new `endTimeStamp`, the timer keeps its first deadline. I move the reset out of that block and guard it with a null check, so it runs on every update. The old code divides milliseconds by 1000 and truncates, which can make the countdown end up to a second early. Adding 999 before the divide rounds up instead. A test should cover two things: a second update with a new `endTimeStamp` changes the remaining time, and a timestamp that is not a whole second rounds up. It is also worth checking that a hide/show cycle replays the snow effect.